When loading the event log fails partway, for example because the log is cleared while it is being read, the error is shown, but the main window is not left in a usable state afterward. After the error is dismissed, the grid should be empty, the progress bar hidden, and newly written events should still be captured and displayed.

The load completion handler takes `e.Result` and casts it to `DataTable` for `_dt`, then wraps it in a new `DataView` and reapplies sort and filter. When the background load fails there is no result, so `_dt` becomes null. The view is then built over nothing, and later captured events probably have no table to land in. The empty table bound in `InitEventLog` already exists before the load, so the simplest fix is to keep it when the result is null, with `e.Result ?? _dt`. I prefer that to adding a separate error branch that rebuilds the view by hand. The sort and filter still get applied the same way in both cases.

For the test, I write two entries, delete the file behind entry 1 so the load throws, and open the form. Then I wait for the MessageBox and close it, and wait for the load to finish. After that I check that the progress bar is hidden and the grid is empty. Finally I write a new entry and pump messages until it shows up, which proves capture still works after the failure.